Item perk descriptions for percentage Deploy Delay mods always say "Decrease Deploy Delay by". A Fast Drop perk (-0.25) and a delayed Drop perk (0.25) both read "Decrease Deploy Delay by 25.00%". Players can't tell a buff from a penalty, so the wording should follow the sign.

In the description builder in ItemPerks, the Deploy_Delay_Percent case appends a fixed "Decrease Deploy Delay by " followed by PercentConversion(bm.magnitude). PercentConversion probably drops the sign, since the existing comment says both -0.25 and 0.25 print 25.00%. That means the sign is lost twice: once in the number and once in the verb. The neighbouring Deploy_Delay_Scale case already picks its wording from the sign through More_Less, and there is an Increase_Decrease helper I can use the same way here. So I'll build the line as Increase_Decrease(bm.magnitude) + " Deploy Delay by " + PercentConversion(bm.magnitude). This matches the existing pattern instead of adding a new branch. I'll also update the comment.

I still need to check what Increase_Decrease returns for negative, positive and zero input. The comment I'm writing expects "Reduce" for negatives and "Increase" for positives, and zero could give either. The flat-point case above still hardcodes "Decrease" with Mathf.Abs. That has the same problem, but I'm leaving it alone for now. A test should check that -0.25 and 0.25 produce different verbs and that both still show 25.00%.